Across the test suite, the tests that check coin amounts on screen work out the expected text by calling the client's formatting helpers on `mp` directly: `mp.bds` for grouped amounts and `mp.Kmb2` for short amounts. The names don't say which display format a test expects, and every test depends on that class's odd naming. The tests should state the expected format by a plain, readable name, "grouped" or "kmb2". The strings on screen must stay exactly as they are today, so the assertions still pin down the same displayed text.

Right now the round tests in this file pass `mp.bds` or `mp.Kmb2` into `PlayRound` as the formatter for stake texts. The history and lobby checks at the end call `mp.bds(win)` and `mp.bds(StartingCoin + win)` to build the expected `TextMoney` and `mChipsText` strings. The Sicbo, Oglok and slot-style tests do the same with `mp.bds`. Anyone reading them has to know what "bds" means to tell which format is being asserted. On top of that, every test is tied to the client class's member names.

I want one small test-side helper named for the formats themselves: `CoinFormat.Grouped` for what `mp.bds` produces today and `CoinFormat.Kmb2` for `mp.Kmb2`. It should probably just delegate to the existing client routines. The goal is readability, not a second implementation of number formatting. Writing an independent formatter in the tests would make the assertions stronger, but it risks small mismatches in separators or suffixes. That belongs in its own change. I could instead rename the client methods, but that would touch production code for a test-readability problem, and other client code probably calls them.

`PlayRound` takes the formatter as a delegate parameter. `CoinFormat.Grouped` and `CoinFormat.Kmb2` must therefore have the same shape as `mp.bds` and `mp.Kmb2`, meaning they take a long amount and return a string. Then method-group conversion keeps working and the signature of `PlayRound` doesn't change. I still need to check the exact parameter type `PlayRound` declares and whether `mp.Kmb2` has overloads that would make the conversion ambiguous.

The sign handling stays as it is in the callers. The history row prefixes "+" only when `win > 0`. Sicbo and Oglok prefix "-" themselves and pass `Math.Abs(win)`. So the helper only ever sees the amounts the callers already pass, and I should not fold sign logic into it. Zero wins and negative balances keep behaving as they do now.

Every other test file that references `mp.bds` or `mp.Kmb2` has to switch over too, so the suite uses one vocabulary. A grep will confirm nothing is left. No new test is really needed, because the existing assertions pin the same screen texts. The real proof is the suite passing unchanged. If the helper gets more than delegation later, a small test comparing its output against known strings such as the grouped form of 100000 would be worth adding.